Five report-printing methods (the BmI1, BmI2, GalneTra, GalneTra1 and GalneTra2 reports) use local variable names that misdescribe what they hold. The value read from the reporter set is called as if it were the RDL layout, but it is a record whose DATA column points to the layout. The code from `AyCodeTool.createAyCode` is named as if it were bytes, but bytes only come later from `Code2Tool.ToBytes`. I want these names to say what the values are, so the methods are easier to read and maintain. Printing must behave exactly as it does now.

Each of these print methods has the same shape. It builds a reporter key such as ".Fi.BmFile.BmI1." and calls `Runings.ReporterSet.TableBase.DBRead` with it. If the result is null, it shows a message and returns. Otherwise it passes the result's "DATA" column to `DBBlobLoadString` to get the RDLC text, and returns with another message if that text is empty. It then copies the data table, adds a string column "ZEWM", and builds a code once with `AyCodeTool.createAyCode("DORLADOR", (string)FormTab.Current["UUID"], param)`. Every row gets `Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ...))` of that code, and the table is named "TABLE0".

The trouble is the two local names. `rdlObj` reads as "the RDL object", yet the RDL is the separate `rdl` string loaded from the blob. What `DBRead` returns is a record that is indexed by column name, probably a data row view, so I'll call it `drv`. `zewmB` suggests the bytes behind ZEWM, but it is the input to `Code2Tool.ToBytes`, not its output. Since it comes from `createAyCode`, `ayCode` describes it honestly. Having both `rdlObj` and `rdl` next to each other also makes the two loading steps look like the same thing, which is exactly the confusion I want gone.

The five methods are near copies of each other, which invites pulling the shared load-and-fill logic into one helper. I'm not doing that here. It would change the structure of every method, and each method still differs in its reporter key and in what follows the table setup. A rename keeps the work purely cosmetic and easy to check, and it leaves a later refactor free to start from clearer names. I also keep the names the same across all five methods, so the copies stay visibly parallel.

Nothing about behaviour changes. Both variables are method locals, so no other file or caller can depend on them, and each method needs only its own occurrences updated: the null check, the "DATA" lookup, the declaration and the use inside the loop. The edge cases stay as they are. A missing reporter still shows the "报表不存在" message and returns. An empty layout still shows "无法加载RDLC报表！". A non-string UUID such as DBNull still makes the cast throw, and as the existing comment says, the click handler catches and logs that. A table with zero rows still skips the loop and opens the preview. The code is still built once before the loop, so every row keeps getting the same Base64 text.

I need to make sure every reference in all five methods is renamed and that none of the new names clashes with an existing local in the same scope. `drv` and `ayCode` don't appear elsewhere in these methods, so a clean compile is the main check. The comments about the DATA column, the TABLE0 dataset name and the shared code value still describe the behaviour correctly, though the one in the BmI1 method still names `zewmB`.

For tests, the point is that output is unchanged. For each of the five reporter keys, a test should check that a missing reporter gives the same message and early return, and that an empty layout does the same. It should also check that with a known UUID every row's ZEWM equals the Base64 of `Code2Tool.ToBytes(1, 0, code)` for that one code, and that an empty result table still reaches the preview. Running each print once by hand against existing data and comparing with the current output would confirm nothing shifted.